In the EKV status panel, the read-only fields that are given a format string do not show their values formatted. For example, the approved gross amount (GenehmigungsWertBrutto) should appear as currency, such as 119 shown in the local currency format. The formatted text is what users read, so it must be correct.

Each read-only field is a DevExpress TextEdit, and its EditValue is bound to _bsEkv through a WinForms Binding with formatting enabled and the format string passed in. That Binding formatting does not reliably turn into the displayed text. The DevExpress editor keeps the bound value and renders it with its own DisplayFormat, which is probably why a decimal amount shows up unformatted. I am moving the format onto the editor itself: DisplayFormat with FormatType.Custom and the given format string. The binding then carries only the raw value, still with DataSourceUpdateMode.Never. This way EditValue holds the real value and only the display is formatted. That fits a read-only view and avoids parsing formatted strings back.

FormatType.Custom needs the DevExpress.Utils using. Fields called with a null or empty format should probably still show the plain value, but I need to check that. The test creates an EKV with GenehmigungsWertBrutto of 119, opens RezeptEkvEdit, and asserts that some TextEdit's Text equals 119m.ToString("c"). This ties the test to the current culture's currency format.